The column accessors in this query-builder class decide whether the query is a select by comparing the builder's query type to the bare number 2. Nothing in the code says what 2 means, so a reader has to look up the query-type values to follow any of the dozens of getters. If those values are ever renumbered, the checks silently stop matching. Please make these checks name the select query type explicitly, so the intent is readable in place. The generated SQL text must stay exactly as it is today for every query type.

Each property getter in this class follows the same pattern. It checks whether m_queryBuilder.m_queryType equals 2, and in that branch appends a column name such as "Alt_Msg_Database", "Proj_Dir_PK" or "[Key]" to m_queryBuilder.m_sqlString. The first getter's comment says both branches append the same text, so a select and a filter produce the same fragment. The comparison against 2 is a magic number that stands for the select query type, and the same literal is repeated in every getter from the Alt_Msg_* columns through Calc_Alt_Data_Source and Calc_Data_Source.

The problem is readability and fragility, not wrong output. Nothing at the call site says 2 means select. If the underlying enumeration is ever reordered, every one of these checks would quietly point at a different query type while still compiling. I want the comparison to name the select member of the query-type enumeration, so intent is explicit and tied to the symbol rather than its value.

I see two ways to write this. One is to cast the enum member to an integer and compare it with m_queryType. The other is to cast m_queryType to the query-type enumeration and compare it with QueryType.Select. In this class I cast the field to the enum. The condition then reads as an enum comparison, and the literal disappears without changing the field's type. Changing m_queryType itself to the enum type would be cleaner still. But that field is shared by the builder and by many sibling accessor classes, so it is a much wider change than this cleanup needs. I leave it alone here. Other accessor classes are getting the same treatment in slightly different spellings. One of those compares against a differently named statement-type enumeration, and I should confirm that it refers to the same numbering.

The key edge case is value equivalence. The behavior stays identical only if QueryType.Select really has the underlying value 2, and I need to confirm that before relying on it. Casting an integer that does not correspond to any defined member is still legal. It simply yields a value that does not equal Select, so those cases keep falling into the else branch exactly as any non-2 value did before. The "[Key]" getter keeps its brackets and its comment. The getters whose branches happen to append identical text keep doing so. I change only the condition, not the appended strings or the ComparisonOperator each getter returns.

Beyond this class, every other generated accessor class that tests m_queryType against 2 should get the same change, so the convention does not end up half applied. Whatever generates these classes, if anything does, would also need updating or the literal would return on the next regeneration. I still need to check that.

A test should pin down the emitted text rather than the condition itself. For a builder set to the select type, reading a handful of representative getters should append exactly their column names, including the bracketed "[Key]". For a builder set to some other query type, the else-branch text should appear. A check that QueryType.Select equals 2 would catch a renumbering. Because each read appends to m_sqlString, each test should read a getter once and compare the full accumulated string.